The grid's print-layout code decides whether to reserve a row-header column by checking IsRowHeaderVisible. Other layout paths answer the same question through different checks, such as IsRowHeaderVisible() and GetShowRowHeaders(). Row headers should be sized and shown the same way in printed output, in column-header rows and in record rows. One shared notion of "row headers are displayed" should drive all of them, so they cannot drift apart.

In this print-layout file, IsRowHeaderVisible decides whether to add RowHeaderWidth to the running offset in four places. Two of them are the table-border branches that also create a LayoutItemType.RowHeader item spanning total.DetailAreaHeight. Then there is the extra indent computed next to the group width and HierarchicalIndentWidth, and the minimum caption width in the caption path. Elsewhere the same decision goes through IsRowHeaderVisible() as a method or through GetShowRowHeaders(). Having several names for one rule means one path can change without the others, and printed pages could disagree with the on-screen layout about where columns start.

I'm switching to a single ShouldDisplayRowHeaders property shared by every layout path, instead of picking one of the existing helpers. None of them reads clearly in all contexts, and a neutral name lets the header-column check move to the matching ShouldDisplayHeaderColumns. The behaviour inside each branch stays as it is: same widths, same LayoutItem construction, same borders. All that changes is the predicate. I still need to confirm that the new property returns exactly what IsRowHeaderVisible returned for the print case, and check how it treats hierarchical or child tables. A test should print a grid with row headers on and off, with and without groups and hierarchy. It should assert that the left offsets and caption minimum width match the current output.